Some game-logic and UI namespaces still live under the old xGame root, while the rest of the project's code sits under selneRo. Files that use them mix both roots in their using directives. The xGame root should disappear from these imports so the codebase has one consistent namespace root, which is easier to navigate and maintain.

This UI script in selneRo.Project.UIScript imports several types through xGame-rooted namespaces: the UILogic group (GameHallLogic, UILogicEventDefine and the base UILogic), xGame.Ui, and xGame.GameLogic.GameHallLogic.PreBattle. These sit beside many selneRo.Project.Assets.Scripts imports. Once the declaring namespaces move from xGame to selneRo, every one of these directives has to follow. The sub-path stays the same and only the root changes. The types themselves are untouched, so no call site needs editing. I could add using aliases to bridge the old names, but that keeps xGame alive, and a plain rename of the directives is clearer.

The same edit is needed everywhere xGame is imported. That includes the ChargeType alias and imports such as Proto, Net, Message and Packet in other scripts, and it probably also covers fully qualified references in code bodies, which I still need to search for. One edge case: inside namespace selneRo.Project.UIScript, a name like selneRo.GameLogic should resolve from the global root, but I need to check that no nested namespace shadows it. The real test is a clean compile with no leftover xGame references.